The constructor of ShiftWorkTimeState uses meaningless local names such as array, num and array2. A reader cannot tell that the outer array is indexed by day or that each inner array holds that day's work-time constraints. The names should describe what they hold, so the copying logic reads plainly. Behaviour must not change.

The ShiftWorkTimeState constructor takes a jagged array of WorkTimeConstraint, one entry per day. It sizes SlotPenalties, SlotCounts and Constraints to the outer length. Then it deep-copies each non-null day's constraints by calling Clone on every element, and days that are null stay null in Constraints. Right now the parameter is array, the length is num and the inner array is array2, which hides all of that. I'll rename them to constraintsByDay, dayCount and dayConstraints. Two of those, dayCount and dayConstraints, are the names I'm also giving the matching locals in ShiftStartTimeState, so the sibling state classes read the same way.

This is a naming-only change, so every bound, the null check and the Clone calls stay exactly as they are. I'll leave the inner loop bound on dayConstraints.Length rather than rewriting anything. The parameter is positional and the constructor is internal, so callers need no edits. A named-argument call would break, though, and I should grep for one to be sure. No new test is needed. The existing tests should still show that null days stay null and that cloned constraints are separate instances from the input.